When the bill check in ConsolidateData throws, the error is only traced and the workbook still counts as a success, so it can be saved with a partial result. A check that breaks should fail the workbook, and a test should cover it.

Today the catch block in ConsolidateData traces the exception and leaves IsSuccess untouched. Its own comment admits that a failed check can still let the file be saved with a partial result. The existing test only covers a workbook with no order rows, which already reports false. I want the catch to set IsSuccess to false, so a broken check stops the save in the same way a failed check does. I prefer this to rethrowing, because the caller probably already branches on the flag. An exception escaping the call would likely abort the whole FSAB loop in LoadExcelData rather than just this workbook, but that still needs a look.

I extend the existing test and rename it so it covers both cases. The empty workbook must still fail. For the new case, I write a FSSTUELI bill for style TS1001 and build a sheet for that style with the ABPOS_EXT table removed. With no quantity, that sheet yields no lines, so the check of a style that has a bill throws. The test asserts that args[0] comes back false.